Clients never learn the full state of a map icon. The icon can read an icon-info record from a packet, but nothing builds or sends one. When the DM places or edits an icon, the players' copies fall out of step. The icon should be able to send its complete record to a given client: name, AC, speed, hit points and damage, vision, flags, position, tab and image file. A client reading that record should get back the same values. Text longer than its fixed field should be cut short rather than overrun it, and an icon with no image should send empty file fields.

The icon class can already turn a received Structs.strMsgIconInfo into its own fields through ReadPacketInfo, but it has no way to produce one. There is also no message type for it yet. I need a new eIconInfo value in defMsgActions. I put it after eCurrentCombatant so the existing numbering stays the same. Then the sending side can stamp it into msgType, and the receiver can tell the record apart.

I want the writer to sit next to the reader in this class, so that anyone who changes one sees the other. I split it in two. PopulatePacket fills a record the caller supplies, field for field in the order ReadPacketInfo reads them. Send builds a record on the stack, fills it, and hands it to GardeRa.Module1.Send with its length. Keeping the fill separate means another message that carries an icon record can reuse it, and a test can check it without a socket. Length is sizeof the struct, so the whole fixed layout always goes out.

The strings are the risky part. The struct holds fixed sbyte buffers of different sizes: 32 for AC, name and speed, 256 for conditions and effects, 64 for the tab name and date, and 260 for the filename. GardeRa.Tools.CopyStringToCharArray probably writes the whole string plus a terminator, so an overlong name would spill into the next field. A small helper passes the text through whole when it is shorter than the field, and otherwise cuts it to size minus one characters. A name exactly as long as the field therefore keeps 31 of 32, and the terminator stays inside.

The other fields need conversions. Booleans go over as 1 or 0. The unsigned counts and combatStatus are cast to int, because that is how the record declares them. When fileItemRef is null, I leave Filename, Filesize, date and FileType alone. A freshly constructed struct is zeroed, so those fields read back as empty, and that should match what ReadPacketInfo expects for an icon without an image. The sending needs a callsite in the form code that places and modifies icons. That part is outside this class, and I still need to check that every path calls Send.

A test should place an icon through the dialog while a loopback client listens, then receive the bytes. It should check that msgType at offset 4 is eIconInfo. Then it should feed the bytes into a fresh icon through ReadPacketInfo and compare name, AC, speed, hit points, size, vision, visibility, position and file name. A second case should use a 32-character name and expect 31 characters back.